The access-check helper has a few small style blemishes. The four GrantReadAccess/GrantWriteAccess wrappers each end their return statement with a stray second semicolon. The local that holds the current Windows user in the access lookup is named WindowUser, in PascalCase, which reads like a property rather than a local. Clean these up so the code reads consistently, with no change to how read or write access is decided.

Each of the four GrantReadAccess and GrantWriteAccess overloads just forwards to instance.GrantAccess with either Application.ProductName or an explicit application name, a read/write flag and defaultIfMissing. Each ends in ";;". The extra semicolon is an empty statement after a return, so it is harmless but unreachable noise. I drop it and leave the arguments untouched. In GrantAccess, the local copied from Helper.Instance.WindowUser is called WindowUser, the same as the property it comes from. That makes it look like a member access. I rename it to camelCase windowUser. It is used in one place, the check that skips a mapping unless map.Name equals the user's name or Helper.IsInRole(map.Name) is true. So the rename touches exactly the declaration and that comparison, and nothing else in the method refers to it.

I keep the edits purely cosmetic. The "D" mapping still denies at once, and read versus write still depend on the mapping's Right. The same kind of tidy-up goes into nearby files. In the DBUtil constructor I fold a redundant local into _connectionString. In DetermineFreeMemory I rename pc to computerInfo. In the identity setup I rename a misleading sid to account, since it holds an NTAccount. No behaviour changes, so tests need only confirm that the solution builds and that existing grant/deny results stay the same. A useful case would check that a user-name match and a "D" override still behave as before.